In the handler that adds a new pattern master, the local variable holding the entered name is spelled `newPattenName`, a typo for "Pattern". The misspelling makes the code harder to read and search. The variable should get a correctly spelled, clear name, and behaviour must stay exactly the same.

When the input dialog returns OK, the handler copies `tInp.MasterName` into a local called `newPattenName`. It passes that value to `clsPatListAction.NewAdd` with `patternMasterList`. If the returned message is not empty, it stops. Otherwise it stores the value in the field `this.newPatternName` and calls `setPatternMasterList`. The local's name is a misspelling. It also sits next to the field `newPatternName`, whose name differs by only one letter, so a reader can easily mix up the two.

I could simply fix the spelling to `newPatternName`. But then the local would have the same name as the field, and the assignment `this.newPatternName = newPatternName` would work only because of the `this.` qualifier. That is confusing. So I am renaming the local to `newName`. The variable is used only inside this block, so I need to update its four uses there and nothing else. The field keeps its name. The logic and the calls stay the same, so there is nothing new for a test to check beyond confirming that adding a pattern still works as before.